Buffs that carry more than one attribute bonus apply the wrong amounts. Every entry in a buff contributes the first entry's value, so a two-entry buff just doubles its first bonus and ignores the second. Each entry should contribute its own value, whether absolute or percentage.

In the loop over a buff config's entries, the code reads `valueType[j]` to decide between an absolute bonus (type 1) and a percentage bonus (type 2). Both branches, however, read `attValue[0]` instead of `attValue[j]`. The type is chosen per entry, but the amount always comes from the first slot. A buff whose entries are absolute 100 and absolute 300 therefore adds 200, not 400. A mixed buff applies the first number as both a flat amount and a percentage. Single-entry buffs are unaffected, which probably explains why this went unnoticed.

The fix is to index `attValue` by `j` in both branches. The percentage branch keeps its scale (divide by 10000f, apply to `GetArmyParamValue(armyCfg, addParam)`, `Mathf.CeilToInt`). I'll also rewrite the stale comment that documents the wrong behaviour. The loop bound is `attValue.Count`, so `valueType` must be at least that long. A test should pin a two-entry buff with distinct values and mixed types, checking that each entry's own value is used.